Screenshots taken with only the capture camera's layer visible do not come out clean. The area where nothing is drawn should be fully transparent in the saved image, not leftover content. Separately, a failure while moving the saved file should not escape: it should be logged and reported through the failure callback.

HideAllOtherCameras disables the other cameras and sets the capture camera to CameraClearFlags.Depth with a transparent backgroundColor. A depth-only clear never writes the color buffer, so backgroundColor has no effect. Wherever this camera draws nothing, the render target probably keeps whatever was there before, and the ARGB32 capture picks it up instead of alpha 0. Switching to CameraClearFlags.SolidColor with the same Color(0,0,0,0) actually clears to transparent. The saved clearFlags and backgroundColor are still put back by the returned action, so restore needs no change. I also need to update the doc comment and the inline comment so they say solid transparent clear.

In the file-move step, the catch only takes ArgumentException. File.Move can also throw IOException, UnauthorizedAccessException and others, for example when the destination already exists. Those skip LogWarning and onCaptureFailed and propagate. Catching Exception sends every move failure down the same logging and callback path. A test should check that the empty regions of a capture have alpha 0. It should also check that moving onto an existing destination file calls onCaptureFailed and does not throw.